The Lab page has no way to reach the join-testing page. Today it lists four sub-pages, each an icon next to a two-line bilingual text link, followed by the lab's web address. A fifth entry is needed that opens the join-testing page, labelled in English and Ukrainian ("Join testing" / "Тестування Приєднання"). It should look like the existing rows and follow on at the same spacing. The web address link has to stay below all the rows without overlapping the new one. Without this entry, users have no in-app path from the Lab to join testing.

PageLab.Index lays out its sub-page links as rows 1.0 apart, with text at _y + 1.1, + 0.1, - 0.9 and - 1.9. Each row has an icon 0.2 to the right of and 0.4 above its text. All rows share the same image file ("blueball.png"), the 0.4 by 0.4 icon size and font size 14. Each row is a GO.AddImageTextUnderlineLink call with a target page name and the page key. Below the rows sits the plain web-address link at _y - 3.0. It passes a null target. The join-testing page is probably named "PageTestJoin", and I need to check that it is registered so the target resolves. It does not appear among the Lab's rows.

I'll add a fifth row in the same form rather than rework the layout into a loop. The other rows are written out one by one, and a one-off refactor isn't worth it here. Following the pattern, the text goes at _y - 2.9 and x _x - 1.2, and the icon at _x - 1.0, _y - 2.5. I'll name it "textTestJoinLab" with target "PageTestJoin", reusing file, width0, height0 and textHttpFontSize0. The underline strings need to roughly match the width of each line, 12 and 20 underscores. The web-address link at _y - 3.0 would collide with the new row, so I'll move it a full step down to _y - 4.0. I'll also update the comments that say "four" to "five" and list the new row offset.

Some things still need a look. The panel height may need to grow so the lowered web link stays on the panel. Any test that counts the Lab's links or flies to pages should be checked too. A test should show that clicking "textTestJoinLab" flies to PageTestJoin, and that the zone logic opens and closes that page's row as expected.